In the hash export code, the foreign-currency branches keep the currency's short description in a local named `sShHekDesc`. The name is cryptic and hides what the value is, and the same name appears in two places. Rename it so it plainly says it holds the currency's short description. This is part of a wider readability cleanup, and output must not change at all.

Two `default` branches of the currency switch each declare `sShHekDesc` as an empty string. They fill it from `_Params.CurrencyList[iCurrency].sShortDesc` inside an empty try/catch, then reverse it with `EldeTro.CStr.ReverseHeb` when `_Params.bReverseHeb` is true. The first branch pads the result through `EldeTro.CStr.Format` to `iLen` with spaces. The second appends it to `sRet` unpadded. The existing comment already notes that an unknown currency code leaves the description empty, so the field comes out blank and the line does not fail. The only problem is the name. It is unclear what it abbreviates, and it says nothing about the value being the currency's short description. I'm renaming it to `sCurrencyShortDesc` in both branches and leaving the lookup, the swallowed exception, the reversal and the padding as they are. That fits the same cleanup being done elsewhere in the project, which replaces names like `ys`, `__x` and `dtId` with descriptive ones.

Since this is a pure rename of a local, nothing outside the method should depend on it. Each declaration is scoped to its own block, so the two branches cannot clash. A test only needs to confirm that output is unchanged. That means a known foreign currency, with and without `bReverseHeb`, and an unknown currency code that still yields blank padding in the fixed-width form and an empty string in the other.